The swipe handling and start/end box drawing in SlidesGUI use double-negated comparisons such as "not greater-or-equal to zero." They are hard to read and to check against the comments. Rewrite them as plain comparisons so the intent is obvious, keeping the same behaviour for ordinary input.

Right now the swipe branch subtracts 20 from moveX when !(swipeDelta.x >= 0) and adds 20 when !(swipeDelta.x <= 0). drawStartBox and drawEndBox only run their bodies when !(swipeStart == Vector2.zero) or !(swipeEnd == Vector2.zero). The comments already say it in plain terms: a leftward swipe subtracts, a rightward swipe adds, a delta.x of exactly zero leaves moveX alone, and a (0,0) start means unset. I want the conditions to say the same thing directly, using x < 0, x > 0 and !=. I keep the structure as it is and change only the conditions.

There is one edge case with floats. If swipeDelta.x is NaN, the current first check counts as true and subtracts 20. With x < 0 and x > 0, both checks are false and moveX stays put. I think that is the better result and fits the comment's idea that a swipe with no direction does nothing. The Vector2 change is probably identical, because Unity's != is likely defined as the negation of ==, though that is worth confirming. A test should check that negative, positive and zero deltas give -20, +20 and no change, and that a zero start or end vector skips the label drawing.